The menus bundle wrapper still names its asset bundle manager type through the `Core` namespace. The other bundle wrappers and call sites are moving to the plain `ABM` name, so the menus wrapper must follow. Otherwise it no longer builds, or no longer matches them. Its behaviour should not change.

MenusABM has three members. Exists and Get check and fetch the manager registered under DMBundleUtil.ABM_MENUS. Create registers that manager if it is missing, then re-initializes it on every call with true as the final Initialize argument. Get's return type, Create's return type and the local in Create all spell the type as Core.ABM. The same rename is being made in CharABM, EnvABM, DMBundleUtil and StartSceneManager. The likely cause is that ABM can now be referenced unqualified, probably because of where the type now lives. Any file still qualified with Core would break or stand out.

I'm only changing the type name in those three places. The Core.ABMs registry calls stay as they are, as in the sibling wrappers. The logic stays identical, including the true flag that only menus passes. Nothing depends on a value, so the key check is the build. A test should confirm that Create returns the same instance as Get and that repeated calls don't register the manager twice.